When a salesperson's commission is paid, the payable entry and its cost-centre split get their dates wrong. Issue date, due date, entry date and last-change date are sent to the database with month and day swapped. A commission dated the 5th of March lands on the 3rd of May. Any date after the 12th of a month can't be read at all, so the entry fails. These dates should reach the database in the order it reads, so that commission payables show up with the real issue and due dates in the financial module.

In the block that builds a commission payable for each entry in aVendedores, every date is turned into a string before it goes to SqlAssistant. The affected values are dtEntrada from lblDtEmissao, dtVenc from MudaVenc_DiaFix(DiaPgto), the server date written to DTENTRADA and DTPGTO, and dtAlteraMovtoFin. The same happens in the later block that fills LANC_FIN_RATEIOS. All of them are formatted as "MM/dd/yyyy". The comment above them says this is deliberate and differs from the dd/MM/yyyy used for display.

That assumption is the bug. The database reads these strings day first, so month-first text is misread. Where both numbers are 12 or less, the date is silently swapped. Where the day is 13 or more, the text names a month that doesn't exist, so the insert fails or the conversion throws. The commission payment is then lost partway through the loop. The silent case is the more dangerous one: due dates shift by months and nobody notices until the payables schedule is wrong.

I could stop passing strings and hand DateTime values to AddField, since it already takes decimals and ints. But I don't know how SqlAssistant renders a DateTime, and this code path is built around string dates. Switching only here risks a third behaviour. The smaller fix is to format every one of these dates as "dd/MM/yyyy" and rewrite the comment so it states the order the database actually reads. The time strings stay "HH:mm:ss", because they were never the problem. It is still worth a look at how other screens insert into these financial tables. If they already use dd/MM/yyyy, that confirms the order. If some don't, those sites probably carry the same fault.

The DTPGTO field is only written when vlrPago is non-zero. Here vlrPago is always 0, so that branch never runs today. I still change its format so it doesn't reintroduce the swap if the value is ever filled in. dtAlteraMovtoFin is declared in both blocks, and both need the change. Fixing only the first would leave the split rows with swapped dates against their parent entry. The formatting uses the current culture's date separator, which is the same as before, so the separator doesn't change.

A test should pay a commission with an issue date and a due day above 12, for example the 25th. It should check that the inserted DTEMISSAO, DTVENC and DTVENC_INICIAL read back as exactly those dates, and that the rateio row's change date matches the server date. A second case should use a day of 12 or less with a different month. That pins down that the values are no longer swapped silently, which is the failure most likely to slip past a check that only looks for errors.